The PostgreSQL GTFS static importer service no longer compiles against the current project layout and the Sylvan CSV package. The `Extensions` helper it relies on (for example `FastParse`) is no longer the one the compiler picks up. Every `CsvDataReader.CreateAsync` call is rejected. Separately, `stop_headsign` is optional in GTFS, but an empty value in stop_times.txt is read as an empty string rather than as "no headsign." I want the importer to build again, keep importing every file exactly as before, and store a missing stop headsign as null.

The importer opens each zip entry through a `StreamReader` and wraps it with `CsvDataReader.CreateAsync(reader, cancellationToken: cancellationToken)`. This happens once per file: agencies, routes, trips, stop_times, stops, shapes, calendar, calendar_dates, transfers and feed_info. It resolves column ordinals up front and reads fields by ordinal. Time strings go through the `Extensions` class from `Prireto.Integration.GTFS.Extensions`, which is brought in by an alias at the top of the file.

The alias is the first problem. A namespace `Prireto.Integration.GTFS.DataAccess.PostgreSQL.Extensions` now exists. Our class sits in `Prireto.Integration.GTFS.DataAccess.PostgreSQL.Services`, so lookup of the simple name `Extensions` walks outward through the enclosing namespaces. It finds that sibling namespace before it ever considers a using alias declared at compilation-unit level. Calls like `Extensions.FastParse` then bind to a namespace and fail. I could rename the new namespace or fully qualify every call. But the smallest fix is to move the alias into the namespace declaration. Aliases declared there are checked at that level, ahead of the outer namespace's members, so `Extensions` means the class again. The `TimeOfDay` alias has no such clash, so I leave it where it is.

The second problem is the `CreateAsync` calls. The named argument `cancellationToken:` does not match the parameter name in the Sylvan overload we build against. The library probably names it differently. I pass the options and the token positionally instead, with `null` for options, which is what the named form was implicitly doing. The call then no longer depends on the library's parameter naming. The behaviour stays the same: default options, same token. I change all ten call sites consistently rather than only the ones the compiler flags first.

For stop_times, I read `stop_headsign` with `GetNullableString` into a `string?` instead of `GetString`. I still need to check where `GetNullableString` comes from for `CsvDataReader` and how it treats an empty field. The intent is that an empty or absent value yields null. Downstream, I need to check that whatever consumes `stopHeadsign` accepts null. That includes the binary import or parameter that writes the stop_times row, and the column must be nullable in the table definition. Otherwise the import will start failing on feeds that previously produced empty strings.

Edge cases: a header with a UTF-8 BOM is still handled by the `StreamReader`, so the first header name still matches. Feeds that fill in every headsign must keep importing the exact text. Rows where only some stops carry a headsign must produce a mix of text and nulls. The other files' parsing is untouched apart from the reader construction, so I only need to confirm they still read their columns identically.

A test should import a small zip whose stop_times.txt has one row with a headsign and one with an empty field. It should assert that the stored values are the text and null respectively. It should also cover a time value that goes through `FastParse`, proving the alias resolves to the right class at runtime and not just at compile time. Finally, a full import of a minimal feed across all files should succeed, showing the positional `CreateAsync` calls still honour cancellation and default options.